Test classes that need extra users each insert rows into Users by hand, with their own copy of the admin bcrypt hash, their own column lists, and several of them turn off the session sql_mode to get the rows accepted. The account tests should create users through one shared way, so that a change to the Users table or to test defaults is made in one place.

Right now the account tests keep a private AdminHash constant, and their AddUser helper runs its own INSERT into Users with name, email, password, algo, company, role and lock flag. It then looks the id up again by user_name in a second query. Other test classes do much the same: some copy user 1's row, and some prefix "SET SESSION sql_mode" so that columns they leave out still get through. The cause is that there is no single helper on ApiFixture that fills every column the table needs.

I am adding AddUser(email, role, department, columns...) to the fixture, with defaults for every required column and overrides given by column name. It returns LAST_INSERT_ID instead of a lookup. The hash moves onto the fixture as a public constant. The account helper becomes a thin wrapper: email is name plus "@example.com", with user_name, company_key, user_password, current_password_algo and is_locked overridden and no department. It no longer needs to be async. Its callers keep the same signature, so the account tests themselves should not change. The other test classes move to the shared helper and drop their sql_mode prefixes. The account tests should still show that locked users, md5 users and other companies behave as before.